Several test classes each carry their own private copies of the same UI test helpers: waiting on a condition, reading private fields, finding named controls, simulating mouse clicks, and running modal dialogs. They have begun to drift. One shared set should serve every test class, so fixes land in one place.

In GuiTests, mouse and click are private and typed for GuiPanel. mouse uses reflection to find Control's protected handler that takes a MouseEventArgs, such as OnMouseDown, and invokes it with a left-button event. click sends a down and then an up at the same point. Other test classes have near-identical copies typed for Control, alongside their own field, find, waitFor and showDialog. The showDialog copies run the form modally on an STA thread with a 50 ms timer, and fail if the thread has not finished after 30000 ms. Keeping every copy in sync by hand is the real cost.

I am moving these helpers into one internal static class and importing it into each test class with using static. That keeps call sites unchanged, where qualified calls would not. The shared mouse and click take Control, which still accepts GuiPanel. GuiTests then no longer needs System.Reflection or its own All constant. The existing tests should pass unchanged.